The list views have three problems. One wheel notch moves the selection by nothing, and two notches move it by one row, because the step size is wrong. After a scroll, the selection keeps jumping to the top row even when it is already visible below that row. The print page handlers create a font for each page and never release it. This fix should be made in every form that has these handlers.

The wheel handler computes the new row as listViewItemSelection[0] - e.Delta / 150. A standard notch is 120, so a single notch gives zero and the selection does not move. I will divide by 120 so that each notch moves one row: +120 moves up one and -240 moves down two. Integer division still truncates partial deltas from high-resolution wheels toward zero. The existing clamp to 0 and to the last item stays. The catch for an empty selection also stays. I will update the comment to describe 120.

The scroll handler that keeps the selection visible tests tTop < tPos. That test fires whenever the selection sits below the new top row, which is the normal visible case, so the selection keeps snapping to the top. What I want is to move it only when it has scrolled off above, so I will change the test to tPos < tTop. A selection that scrolls off below the page probably needs a look too, but I am leaving that out of scope. The print page handlers create fnt and never dispose it, which leaks a GDI font on every page. I will call fnt.Dispose() at the end of each handler, after the HasMorePages decision. A using block would work as well, but the one-line change is smaller. The other forms with the same handlers get the same three edits. Tests should check that ±120 moves exactly one row, that a visible selection survives a scroll, and that a selection above the top row moves to the top.